In the grid view's row-binding loop, the code that fills each cell appears twice: once when the row data has a value for the column and once, nearly identical, when it does not. This is a refactor with no change in behaviour wanted. The aim is to fill every cell through one code path, so the two branches cannot drift apart when cell filling changes later.

For each column, the loop calls rowData.Cells.TryGetValue with col.Key. On a hit it looks up viewHolder.Cells[col.Name] and passes the found cellData to PopulateGridRowCell. On a miss it repeats that same call with a fresh GridCellData inline. Both branches do the same work and differ only in where the cell data comes from, so any future change to how a cell is filled has to be made twice.

I will invert the condition so a miss just assigns a new GridCellData to cellData, then make a single lookup and a single PopulateGridRowCell call after it. Behaviour stays the same. A missing key still gets an empty GridCellData, and a column with no entry in viewHolder.Cells still throws at the same point. The later col.IsEntity block now sees the substituted cellData instead of the default value TryGetValue leaves on a miss, so I should check whether that block reads cellData. A test should bind a row that lacks a column key and confirm that cell is filled with empty data, just as it is today.